When the invitation event message box is shown without a positive button, the body label is meant to shift down 20 units to fill the empty space. The label lands in the wrong place instead. It should move down within its panel consistently, wherever the panel sits.

In InvitationEventPanelController, both branches handle an empty positiveBtnTitle the same way. They hide btnPositive and then add Vector3.down * 20f to lblBody.transform.position. That position is in world space. In a UI hierarchy the world units are probably scaled very differently from the panel's local units, so a "20" meant as a layout offset becomes a huge jump or no visible change at all. Using localPosition moves the label 20 units relative to its parent, which is what the layout intends. I keep the offset value and the condition as they are. The condition checks Equals before the null test, so a null title would still throw. I leave that alone for now.

ServerOfflinePanelController has the same two spots with the same world-space shift, so I apply the same switch there. A test should show the label's localPosition.y dropping by exactly 20 when there is no positive title, and staying unchanged when a title is present.